In the CityGridCell property that decides whether a cell can join the current road operation, the two local flags have misleading names. "countsAsVerifiedRoad" and "removingGridCellToRoad" do not describe what they check. I want them renamed so the check reads plainly, with no change in behaviour.

The property builds two booleans from CityInterface.instance.CityGrid.CurrentGridOperation. The first is true when the mode is GridMode.CreatingRoad and Info.RoadType is not "s". The second is true when the mode is GridMode.RemovingRoad and RoadType is not the empty string. It returns IsEmpty ANDed with either flag. The names hide this. "countsAsVerifiedRoad" sounds like a road that already exists and was checked, not a cell where a road may be placed. "removingGridCellToRoad" doesn't parse at all. Calling them canAddRoad and canRemoveRoad matches the two GridMode values and makes the return expression read like the comment above it.

This is a pure rename of locals, so nothing outside the property has to change. I keep the conditions, the string literals and the IsEmpty guard exactly as they are. Existing behaviour tests, if there are any, should still pass unchanged. No new test is needed beyond checking that it compiles.